The static events OnReplayLevel in the scene manager and OnPoliceHit on the robber player are hand-written. Each has a private backing delegate and add/remove accessors marked Synchronized. This is boilerplate the project doesn't need, and the Synchronized attribute locks on the type. Please declare them as ordinary static events, keep subscriber behaviour the same, and drop the unused import.

Today PreviousSceneManager keeps a private static onReplayLevel delegate. It exposes it through a custom OnReplayLevel event whose add and remove are decorated with MethodImpl(MethodImplOptions.Synchronized). The scene-loaded handler checks onReplayLevel for null and calls it when the new build index equals previousScene. PlayerRobbers does the same with onPoliceHit and OnPoliceHit. The only reason for the System.Runtime.CompilerServices import is that attribute. On a static accessor, Synchronized locks on the type object, which is discouraged. A field-like event already gets compiler-generated add and remove, so the hand-written versions add nothing we rely on.

I'll replace each pair with a plain public static event. Inside the declaring class I can null-check and invoke the event by its own name, so the raise sites switch from the lowercase field to OnReplayLevel and OnPoliceHit. External subscribers keep using += and -= on the same names, so they need no change. The delegate type DefaultAction stays in place. A test should check that reloading the same build index fires OnReplayLevel exactly once. It should also check that a police hit still raises OnPoliceHit for each subscriber, and that nothing throws when there are no subscribers.